The contract form's ValidateCustom still passes the old CheckType values StringCheck and DateTimeCheck to the validator. Other pages now use IsNotEmpty, IsDate and IsDecimal, so this page should match them. Otherwise it may fail to compile, or check project name and signing dates differently from the other forms.

ValidateCustom builds an ArrayList of ValidateInfo entries and hands it to Validator.ValidateList. There is one entry for the project name (项目名称) and one for each signing date (甲方签字日期 and 乙方签字日期). The name uses CheckType.StringCheck and the dates use CheckType.DateTimeCheck. Across the project, pages name these checks in different ways: NotNullText, NotNullCheck, NullCheck, BaseCheck, DateTimeText, MoneyCheck. The other forms are moving to one set: IsNotEmpty, IsDate and IsDecimal. This page has to follow them, because the old member names probably no longer exist on CheckType.

I map StringCheck to IsNotEmpty. It is the closest fit for a required project name. I map the two DateTimeCheck entries to IsDate. I keep the labels, the fields and the handling of the resulting DataTable as they are. I should confirm that StringCheck really meant a required field and not a length or character test. A test should show that an empty project name and a non-date signing date each add an error row, and that valid input adds none.